The testing helper's vibrate path on Android calls a vibrator object that this class never sets up. Pressing the developer vibration key therefore fails instead of making the device vibrate. The developer keys for vibrating and cancelling should work on a device, so that haptics can be checked by hand.

In this class, Vibrate() calls vibrator.Call("vibrate") whenever isAndroid() is true. The class never assigns vibrator itself; a comment even says it relies on being set elsewhere. Nothing I can count on does that, so on Android the call hits a null reference. The fix is to look up the system vibrator once, in the same startup block that renames the object to "TESTING" and loads the living room. That means fetching UnityPlayer, then its currentActivity, then getSystemService("vibrator"), and keeping unityPlayer, currentActivity and vibrator as fields. Resolving it once up front is simpler than looking it up on every key press, and once the lookup exists the stale comment goes.

The lookup runs before the isAndroid() check. Off a device, the AndroidJavaClass calls therefore have to behave harmlessly, which the test engine probably stubs; that still needs a look. The cancel path probably uses the same vibrator. A test should turn on developer objects, launch, press V and C, and assert that the Java vibrate call with its pattern and the Java cancel() call are printed, with no engine exceptions.